The document model's drawing settings have opaque names: DrawingTypeA, StrokeA and FontA. Nothing says what the "A" suffix means, so readers have to trace usages to learn that these hold the active draw tool, the stroke thickness and the font size. They should have names that say this directly, without any change in behaviour.

In the model, three observable properties hold the current tool (a DrawToolType defaulting to None), the stroke (a uint defaulting to 2) and the font size (a double defaulting to 16). Each sets its value through Set(ref field, value), which probably raises the change notification. The trailing "A" is unclear and tells a reader nothing. I will rename them to DrawingToolType, StrokeThickness and FontSize and rename the backing fields to match. The types, defaults and setter pattern stay as they are. I am not adding aliases for the old names, because that would keep the confusing names alive.

The setters in the WPF layer that take the current document from PdfDocumentsPageViewModel must move to the new names. Their null guard and the Convert.ToUInt32 rounding stay unchanged. Because of the change notification, I still need to check XAML bindings, where renamed paths fail only at runtime. I also need to check any code that compares against the property name strings. A test should set each property and assert that the value is stored and that PropertyChanged fires with the new name.